The input-handling code refers to a timer method and an input-state flag by short, meaningless names (`bme` and `bbv`). That makes the mouse and hover paths hard to read and review. I want these members to have descriptive names that say what they do, used the same way at every call site, with no change in behaviour.

In this file's mouse path, `clientData.InputData.Timers.bme(element, updateEvent, GlobalContext)` runs just before `UpdateOwnerInfo`. Later, the hover logic does two things with `InputData.bbv`. It checks `flagSet & !InputData.bbv` before deciding whether the element can receive input. It then sets `bbv` to true once it has possibly updated `Scale`.

The dispatchers elsewhere set `bbv` to false for mouse-move events. If it is still false after handling, they reset `Scale` to 1 and clear `HoverElement`. So `bbv` marks that some element claimed this event's hover state and input state needs refreshing. I'll call it `IsDirty`. The timer call detaches the element from pending timers, so I'll call it `DetachElement`.

I'm renaming the members outright rather than adding aliases, so only one name exists. That means every reader and writer across the controls, calendar and dispatch files must switch at the same time, or the build breaks. Comments that still mention the old names also need a look. The logic stays exactly as it is. A build plus the existing hover and reset tests should confirm that `Scale` and `HoverElement` still reset only when no element set the flag.